The delete handler for payment/receive records names its fetched entity `p2`, which says nothing about what the variable holds and makes the deletion harder to read. The local name should say what it is: the payment record being deleted. Behaviour must not change.

In the delete action, I take `delete_data_id` and `record_id` from the posted object. I load `rec` by matching both `p_s_id` and `id`. Then I load a second entity by `id` alone into `p2`, mark it `EntityState.Deleted`, and call `SaveChanges`. Only the name `p2` is a problem. It reads like a leftover counter and hides that this is the `paymentreceive_` row being removed. I'll rename it to `payment`. A sibling controller gets the same kind of cleanup: `purchase_data` becomes `subpurchase_data`, because it holds a `subpurchase`.

I'm keeping the change to a pure rename. The query and the entity-state handling stay exactly as they are, so the outstanding-calculation code that follows is unaffected. Folding the two lookups into one is tempting, since `rec` and the second fetch overlap. But the code below probably relies on `rec`, so merging them would be a behaviour change. I'll leave it out. Every use of the old name in this method has to be updated, and the project needs to compile afterwards. A test should confirm that deleting by `record_id` still removes exactly that row and that the outstanding update still runs.